Email and SMS alerts for court filings, courts, course venues and many other record types never go out, even when a recipient address or phone number is set up for the record. The lookup of where to send an alert seems to run, but its result never reaches the alert code, so every alert is skipped. Alerts should go to the configured addresses again.

Each alert routine sets `toAddress` and `cellnumber` (or the same pair under other names) to empty strings. It then awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two variables, and sends email or SMS only when the matching variable is non-empty. Strings go in by value, so anything the helper works out never gets back to the caller's locals, and an async method cannot take `ref` or `out` parameters. Both variables therefore stay "" and every `if (toAddress != "")` branch is skipped without any error. The cleanest fix is to have the helper return the two values as a tuple and deconstruct it straight into the existing locals. I would rather do that than turn the helper synchronous or wrap the values in a mutable holder. The rest of each routine stays as it is.

The helper's signature in `Utils` has to change to return the pair, and that still needs a look. Every caller has to assign the result, including the ones using `ErpWeb.Services.MyCode.Utils` and the `clientsAdminEmail` variant. A caller that keeps ignoring the result would still compile, so I need to search for any left behind. I am keeping the existing input arguments for now. A test should check that a record with configured contacts gives non-empty values and sends alerts, and that a record without them gives empty strings and sends nothing.